Creating a project from a set of sessions loads their documents but does not register the sessions' audio recordings as an audio source of the project. The only way to get playback is to store the audio by hand, which the audio test currently does. New projects should come with their sessions' recordings already attached as an audio source, so playback works right after creation.

Today CreaProgetto saves the project and calls LoadDl5 for each session, adding the result to Documenti, and then saves again. It never touches Sorgenti. The audio test works around this. It builds a Project with a hard-coded id "progetti/1", fills Sorgenti with TimeSerie.SalvaAudio itself, and stores it through a raw session. That means the test checks a path no real project goes through. I want CreaProgetto to call SalvaAudio(project.Id, dl5) for each session inside the existing loop and add the result to project.Sorgenti. It has to happen before the second SaveProject so the sources get persisted.

SalvaAudio can probably return null when a session has no recordings, so I guard with a pattern match and add only a non-null result. Sessions without audio then create no empty source. The test should go through CreaProgetto with a session that carries one WAV attachment. It should assert that exactly one source exists and that GetRegistrazioni, using the generated project id and that source's id, returns exactly one recording. The filtered and unfiltered RMS checks stay as they are. It's still worth checking whether other callers of SalvaAudio now add the same recordings a second time.